Three problems in the Baidu NMS creative service. Right after creatives are added, looking one up by title in the same service instance does not return the new id. When UpdateCreative hits an exception, the OperResult it returns keeps a default Code, so callers cannot tell it failed. The request header also omits the client id from the auth header. All three should be fixed.

Two helper methods walk the returned creatives and fill in per-creative data, but neither calls adjustCreativeMap at the end. The in-memory creative map that title lookups probably read from therefore goes stale after an add. I would rather refresh the map at the end of both helpers than patch GetCreativeIdByTitle, because then every path that goes through them stays consistent. I still need to check whether refreshing twice for the same creatives does any harm. The test should add a plan, a unit and a creative, then assert that GetCreativeIdByTitle returns the id from AddCreative.

In UpdateCreative, a null response or one with no header throws inside the try block. The catch only logs the error and returns rs with Code unset. I will set rs.Code to AGSTATUS.FAIL in the catch and update the comment to match. The failures list stays empty. The header builder copies password, token and target from authHeader but skips clientId, so I will copy that across too.